Players who restart often during the tutorial never get the first interstitial, even once the tutorial is done, because the restart count overshoots the trigger point and never matches it again. The count from those restarts should still produce the interstitial right after the tutorial. Also, reloading an interstitial should not leave the previous ad object undisposed.

Right now the show check fires only when _restarts equals INTERSTITIAL_FREQUENCY exactly. Restarts probably keep being counted while other conditions block the ad, such as the tutorial or the interstitial not being loaded yet. In that case the count can pass the frequency, and after that it never equals it again, so the interstitial is silently dead for the rest of the session. Changing the test to "greater than or equal" lets any overshoot still trigger the ad, and the reset to zero still restarts the cycle. The comment wording changes to match. Also, the loader creates a new InterstitialAd without disposing of the old one, so I call Destroy on the existing instance first when it is non-null.

The test should play through the tutorial with restarts, finish it, and then touch a box. It should assert that exactly one interstitial is shown where none was shown before.